TelemetryBootstrapper no longer builds now that the project is moving to .NET Framework, because its shutdown path relies on a tick counter that only exists on newer runtimes. Disposal must still compile there and keep bounding both final flushes by one shared time budget.

On dispose, the bootstrapper starts a trace flush and a metric flush on separate threads. It computes a single deadline of ShutdownMilliseconds plus 500 ms from Environment.TickCount64. It then joins each thread for whatever time remains, clamped at zero, so the two waits together never exceed the budget. TickCount64 is missing on .NET Framework, and the retarget elsewhere (plain using instead of await using, Npgsql 8) means it has to go.

I am using Environment.TickCount rather than a Stopwatch. It is the smallest edit and keeps the same arithmetic. TickCount is an int that wraps after about 24.9 days of uptime. Because I take the difference deadline minus TickCount rather than comparing the raw values, the result stays correct across a wrap as long as arithmetic is unchecked. I still need to check whether checked arithmetic is enabled anywhere, and what type ShutdownMilliseconds has. A test should confirm that dispose returns within roughly the budget when both flushes hang, and that the second join gets only the time left over.